The report that lists parents by income level (_GNL/Reports/GelirDurumlarinaGoreVeliler_rpt) has no automated coverage. A test is needed to confirm that ticking income levels lists only the school's parents at those levels, each with their student and income label, so later data-layer changes cannot silently break the report.

The report page passes an IDLIST of the ticked income levels, plus the school, to OgrenciYakiniDAL.findVeliByGelir, and it gets back a DataSet. Nothing in the test class exercises this query. I want one test in the same style as its neighbours. It uses the shared seeded data through the Okul fixture and does not insert its own rows. The seed data probably already has Fatma Çelik as a parent of Ahmet Çelik at income level 3, labelled "Orta". I should confirm that before I rely on it.

The test builds the IDLIST string by hand with a single ID, so no helper is needed. It wraps the call in a small lambda so I can run it for two levels. For level 3 it requires exactly one Fatma Çelik row, with OgrenciAdiSoyadi "Ahmet Çelik" and GelirDurumu "Orta". For level 4 it requires that she is absent. That pins down both the columns the report binds and the filtering by the ticked level.